The WeChat product screen in the POS can crash during sell-in and sold-out operations. If the request helper returns nothing, building the failure toast throws a null reference instead of telling the cashier that something went wrong. The "sell all" and "sell out all" confirmations also fail when no store information has been loaded. Each of these cases should fail quietly, or with a generic failure message ("操作失败"), and leave the form usable. Cashiers hit these buttons during service, so an unhandled exception is disruptive.

Each handler in this form calls a WeiXinOrderUtils method, such as WxdcGoodsSellin or WxdcGoodsSellOut, and gets back a Tuple<bool, string, OtherWaiMaiEntityResponse<string>>. The success branch is decided before we reach the else. In the else we read result.Item2 straight into ShowToastNotify. If the helper returns null, which is probably possible on network or parsing failure (that still needs a look in the utils), the else branch dereferences null and throws. The two bulk handlers also build their request from poiInfo.Id with no check on poiInfo. If the store info hasn't loaded, confirming the dialog throws before any request is sent.

I'm fixing this at the call sites and leaving the utils alone. Changing the helper's contract would touch other callers I haven't reviewed. In each of the four else branches the toast will use result.Item2 when result exists and fall back to "操作失败" otherwise. In the sell-all and sold-out-all handlers, after the user confirms, I return early when poiInfo is null. Nothing useful can be sent without a StoreId, and an all-products request with no store is meaningless. I'm not adding a toast there because the form has no obvious message for missing store info, so a silent return is the least surprising choice. The single-item handlers may also depend on poiInfo, and that deserves a check.

I also need to confirm that the branch test ahead of each else tolerates null. If it reads result.Item1 without a guard, the null case would throw before it reaches the fallback. A test should stub the helper to return null and check that the generic toast appears with no exception. A second test should confirm both bulk handlers with poiInfo null and check that no request is made.